Several enemy and enemy-bullet data tables, and some screen coordinates, are written using unrelated named constants just because their numbers happen to match: the enemy-bullet cap, the maximum roll count, the clear-counter limit and the screen width. This means that tuning, say, the bullet cap or the screen width would silently change enemy scores, attack power, graze radius, bullet timings, the clear bonus formula and where menu text is drawn. These values should stand on their own, so that each constant only affects what it is named for, while the game keeps behaving exactly as it does now.

Right now a handful of tables near the top of the class borrow constants that have nothing to do with them. IＥ掠半径 ends with IＥ弾最大上限, IＥスコア starts with IＥ弾最大上限 and I最大ロール数, FＥ攻撃力 starts with I最大ロール数 and ends with I画面幅, IＥ弾最大カウンタ and IＥ弾最大カウンタ２ each use I最大クリアカウンタ for one entry, and FＥ弾攻撃力 uses IＥ弾最大上限 twice. The same habit appears in the drawing code: the title graphic's x position, the "タイトルに戻る" rows in the pause and game-over menus, and every multiplier in the clear bonus formula except the per-kill 500.

The cause is plain coincidence of numbers. A graze radius, a score, an attack value or a y coordinate is not conceptually "the maximum number of enemy bullets" or "the maximum roll count". As written, anyone adjusting those limits changes gameplay balance and layout without any hint that it will happen. The bonus formula is the most fragile: the per-graze, per-HP, per-MP and per-second-remaining rewards all move together with the bullet cap.

I'm going to write each of these as the literal number it currently evaluates to: 100 where IＥ弾最大上限 appears, 200 for I最大ロール数, 120 for I最大クリアカウンタ and 800 for I画面幅. These are probably the current values of those constants, and I still need to look at their declarations to confirm each one, because the whole point is that behaviour stays identical. I considered introducing new, properly named constants for each role, for example a graze bonus or a menu row offset, but most of these are single entries inside per-enemy-type arrays, where every sibling is already a literal. Keeping them literal matches the surrounding style. The menu y positions already sit beside literals like 170 and step by 30, so 200 simply continues that pattern.

The real constants must stay where they actually mean something. The check that compares iクリアカウンタ against I最大クリアカウンタ and the one that compares iオーバーカウンタ against I最大オーバーカウンタ stay as they are; only the incidental uses go. I also want to search the rest of the file for any other place that borrows these four names purely for their numeric value. The cursor arrow drawn at 170 + 30 * iカーソル位置 has to keep lining up with the second menu row at 200, which it does with the literal.

As an edge case, the last enemy type's entries in IＥ弾最大カウンタ２ (120 bullets) and IＥ掠半径 (100) look deliberate for a boss-like enemy. Once I write them as literals they no longer scale with the clear-counter limit or the bullet cap. That is the intended decoupling, but if IＥ弾最大上限 is meant to bound bullet pools, a bullet count of 120 on that type should still be checked against the real cap.

To test this, I would pin down that every affected table entry, the title graphic position, the menu row positions and the bonus total are numerically unchanged from current play. Then I would change IＥ弾最大上限, I最大ロール数, I最大クリアカウンタ and I画面幅 temporarily and confirm that scores, attack values, graze radius, bullet timings, the bonus and the menu layout do not move.